On Mono, annotations that are meant to shade only the part of the box on one side of a curve (curve-and-annotation and wrap types) come out wrong. The cut follows a coarse whole-inch grid and not the curve's shape. The shaded area should follow the curve closely on Mono, as it already does on Windows GDI+.

Right now the annotation drawing code calls Intersect or Exclude directly on the annotation's RectRegion, passing in a clone of the curve region. The regions are in inches. On Windows this works. libgdiplus, however, combines a region built from a path on a grid of whole units, so in inches the curve's outline collapses to whole-inch steps. The module already handles a similar issue in its hit test by scaling by 100 and calling IsVisible. I'll use the same idea here. I clone both regions, scale each up a hundred times with a matrix, do the Intersect or Exclude at that scale, then read the result back through GetRegionScans and union each rectangle divided by 100 into a fresh empty region.

Working on clones leaves the caller's regions untouched. Scaling the path again would be another option, but the callers only have Regions. Reading the result as scans means it is stepped at 1/100 inch, which is fine for shading. It should give the same area under GDI+. Both annotation call sites need to switch to the new helper, with Outside set for the wrap type. A test should check that a wrap or intersect annotation covers points close to the curve on the correct side at sub-inch resolution.